The on-board logging settings, the logging groups and the file creation interval in minutes, do not appear under the "Logging" category of the property editor. They also show no description or ordering there, so users cannot find or configure them. These two settings should appear in the Logging category at positions 60 and 61, each with its description, like the other configurable properties.

Today the Category, Display(Order) and Description attributes for on-board logging sit on the private backing fields _OnBoardLogging and _OnBoardLoggingFileInterval. Property grids and reflection-based editors read descriptors for public properties, not private fields. So the public OnBoardLogging and OnBoardLoggingFileInterval properties carry no metadata. They probably show up uncategorized and undescribed, or sort out of place. The fix is to move those three attributes from each field onto its public property, keeping Order 60 and 61 and the same description strings.

FirmwareRange(1) stays on the fields. I don't know how that attribute is read, possibly per field by a firmware-gating routine, and moving it could change gating behavior. That needs a check before anything else touches it. The JsonConstructor and the lazy null-recreation getter on OnBoardLogging stay as they are. A test should take the property descriptors for both public properties and assert Category "Logging", the expected Display order and the description text. It should also check that the FirmwareRange filtering still applies as before.